Loading the app's images breaks when it runs outside Windows. Image paths are built with backslashes, which other platforms do not treat as separators, so the preview and processing GIFs and the other icons fail to load. All image loads should work on every platform.

Most images are loaded by joining `imagesFolder` to a file name with a literal backslash and passing the result to `Image.FromFile`. Here that covers the `preview.gif` on `preCalcWait` and the `processingPluginWM.gif` set on each wurmurder picture. On non-Windows runtimes the backslash is just a character in the file name, so the lookup fails and `Image.FromFile` throws. Windows also accepts forward slashes. So I can convert the whole path to forward slashes just before loading, and the same code works on both.

`Path.Combine` might look like the cleaner fix. But it would not clean up backslashes already inside `imagesFolder` or in plugin `.ini` paths that are probably read from settings. A `.Replace("\", "/")` on the full string handles both. One edge case: a UNC path would become `//server/...`, which still needs a check on Windows. The same rewrite has to go into every `Image.FromFile` call elsewhere: the startup branding and promo images, the tray menu icons, the plugin icons and the dialog logo. A test should show that each image loads from a backslash-built path on a non-Windows runtime, and that a missing file still throws as it did before.